Uploading a document to Office 365 can fail silently. Any error during UploadDoconOffice365 is only written at Debug level and then dropped, so callers and users think the upload worked. Failures should be logged as errors and reported back to the caller.

Right now UploadDoconOffice365 opens FileName with FileMode.Open, uploads it to FileDestination with the metadata from GetDocumentMetaInfo, and catches every exception. The catch only calls objLog.Debug(ex.Message), so a missing file, a rejected upload or a metadata problem disappears. With normal log levels it probably leaves no trace, and the method returns as if it succeeded. The fix is to make the failure visible. I log at Error level with a "CENTRAL: " prefix and pass the exception itself so the stack trace is kept. Then I rethrow as BubbleUiException11, wrapping the original as the inner exception. That is probably the type the UI layer already knows how to show. I am not rethrowing the raw exception, and I am not returning a status flag.

Callers of UploadDoconOffice365 need a look. Any caller that relied on the method never throwing now has to catch or let the error bubble. The opened fileStream should still be released when the upload throws, so I should check how it is closed. I also update the comment above the method so it no longer says failures are only logged. A test should make the upload fail, for example with a FileName that does not exist. It should then assert that BubbleUiException11 is thrown, that it carries the original message and inner exception, and that an Error entry is logged.